The project duplicator settings class no longer compiles against the updated core libraries, which blocks duplicating projects. It needs to build again while keeping project-name validation and the original estimate key behaving exactly as they do today.

`IsProjectNameValid` seeds its local `status` with `ProjectNameStatusEnum.JobOK`, and that member no longer exists; the updated enum's success value is `Ok`. The seed value never reaches the result, because `ValidateProjectName` assigns `status` through its out parameter. So any valid member works, and I pick `Ok` to match the old meaning. I could drop the initializer entirely, but keeping it is the smaller, clearer edit. The constructor builds `OriginalEstKey` from `GlobalXm8StateWrapper.Xm8State.Instance`. In this file the bare name probably no longer resolves to the wrapper, so I qualify it as `Data.GlobalXm8StateWrapper`.

The sibling duplicator file still uses the bare name and needs its own `Estimate` to `EstimateDoc` renames, so its usings still need a look. A test should check that `IsProjectNameValid` still accepts and rejects the same names. It should also check that `OriginalEstKey` carries the original profile code, project code and GUID.